QuickOpen can only open a connection with the connection string exactly as given. It then either runs the version check or skips it, and it gives up after about two seconds. Callers that need multiple active result sets, no pooling, no enlistment, or dirty reads have to edit the connection string or run extra commands themselves before or after the call. Slow servers cannot be waited on at all. I want QuickOpen to accept these choices as optional arguments, so one call sets up the connection as needed. Existing callers must behave exactly as before.

Today QuickOpen starts a worker thread that starts a stopwatch and opens the connection. Unless onlyOpen is set, the worker runs the version check. The caller polls with one-millisecond joins while timeOut exceeds the elapsed time, so it stops when the worker finishes or at the limit, whichever comes first. There is no place to change connection-string options or the session isolation level. A caller who wants MARS, no pooling or no enlistment has to rebuild the string first. A slow server simply times out.

I'll add optional parameters whose defaults match current behaviour, so existing call sites don't change. The extension parameter becomes connection and is aliased to a local conn, so the body keeps working. I rewrite the connection string through SqlConnectionStringBuilder only when an option differs from its default (mars true, pool false or enlist false). Otherwise the caller's string is left alone. That assignment only works on a closed connection, which is probably what callers pass, but the call sites still need a look. runSqlConfigureOnly folds into onlyOpen rather than adding a second branch. readUncommited runs SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED right after Open and before the version check, inside the worker, so failures surface the same way as other open errors. tryIndefinitly short-circuits the timeout test, so the loop ends only when the worker finishes. transaction and insertTime are accepted here, but nothing in this method uses them yet. Whether other code relies on them still needs checking.

Tests should cover several cases. Default arguments must leave the connection string untouched. mars, pool and enlist must show up in the resulting ConnectionString. After readUncommited, the session must report a read-uncommitted isolation level. runSqlConfigureOnly must open without the version check, as onlyOpen does. With tryIndefinitly, a slow open must still succeed past the usual limit.